The three-key efile type lookup (package, return subtype, jurisdiction) crashes when any registered efile type has no package set, because the cast fails on the null value. Entries without a package should just not match, so the lookup can still find the real matches or report none.

Right now the lookup filters LookupById by casting efileType.Value.Package to int and comparing it with pkg, and does the same for ReturnSubType and Jurisdiction. Package can apparently hold null for some entries, probably because it is a nullable enum. Casting a null nullable to int throws during the query, so one entry without a package breaks every three-key lookup, even when a valid match exists elsewhere. The existing comment says the match depends on how Package converts to int, and a null has no sensible conversion.

I will add a null check ahead of the cast in the same where clause. Short-circuit evaluation means null entries are skipped before the cast runs. I am not treating null as some default package, because that could give false matches. When nothing matches, the existing "no match throws" path still applies. A test should register one efile type with a null Package next to a valid one and check that the valid one is returned. A second test should query for a key that only a null-package entry could match and check that the no-match error is raised, not a cast failure. Other lookups that cast Package the same way should probably be checked too.